Linking cases through the SDK gives wrong results. When a link is added, LinkedBy arrives as an empty identity, not null, so it is never filled in and the link is stored without the user who made it. When a link is modified, the new link holds only its target and description, so its source case and its linker are lost. Links made or changed through the SDK must record the source case and the calling user, so they list correctly from both sides.

Today AddLinkedCase falls back to the session's identity only when linkedCase.LinkedBy is null. The SDK's LinkedCase constructor always creates a LinkedBy, so what arrives is an identity with an empty Id, the fallback never runs, and the row records no linker. I'll treat a LinkedBy that is null or has an empty Id as missing, and use the ResourceIdentity that SessionValidator.Validate returns in both cases. A caller that sets a real Id keeps it. ModifyLinkedCase only validates the session and passes newLinkedCase straight to JobWriter.ModifyLinkedCase. The SDK's new link has no SourceCaseId, no SourceCaseReference and an empty LinkedBy. Modifying a link moves it to a new target, so its source stays the same. I'll copy the source id and reference from oldLinkedCase when the new link lacks them, and fill LinkedBy the same way as in Add. To do that I need the identity from Validate, and I'll add not-null checks for both links so a null argument fails with a clear message before the old link is dereferenced.

The test should go through the SDK over the listener, as Ann. It should add links from CLM-001 to CLM-002 and to CLM-003, list each case's links from both sides and check that LinkedBy is Ann, then modify one link to a new target and check that its source stays CLM-001 and its linker stays Ann, and finally delete a link.